The light animation in lightanim misbehaves. Alpha and light intensity should each ease smoothly toward their own targets while pulsing, but they interfere with each other, so the glow jumps or drifts unevenly. Each value needs its own independent, smooth transition.

Right now both `ap` and `lp` are passed through `Mathf.SmoothDamp` with the same `ref vel`. SmoothDamp treats that reference as the value's running velocity and overwrites it on every call. So the alpha call writes a velocity sized for a 0.5–1 range capped at 0.1, and the intensity call reads it straight away. The intensity call then writes its own velocity, capped at 1, and the alpha call reads that on the next frame. Neither value gets a velocity that matches its own motion. This happens in both the `act` branch and the `!act` branch.

The fix is a separate float field, `lvel`, used only for the intensity damping. `vel` stays with alpha. That is simpler than reworking the damping or combining the two values. `lvel` starts at zero like `vel`. I leave `OnEnable` alone, but it probably still needs a look to see whether velocities should reset there. A test should check that alpha and intensity each settle on their own targets without overshoot or jitter.